The scene builder for the battle scene leaves the "Stage" and "SpawnCircle" holder objects loose at the root of the scene, outside the scene object it builds, so they are not grouped or cleaned up along with everything else. The setup for the touch handler also initializes some of its fields twice, in conflicting ways. Both holders should sit under the scene object, and each touch-handler field should be set up only once.

Inside the StageManager setup, `stageParent` and `spawnCircleParent` each get a fresh `new GameObject(...)` that is never parented, so both land at the scene root and not under `scene.transform`. Anything that tears down or inspects the built scene through `scene` will probably miss them. I'll loop over the two field names, create one GameObject for each, call `SetParent(scene.transform)` on it, and assign its transform. The objects will then be named after the fields ("stageParent", "spawnCircleParent") and not "Stage"/"SpawnCircle". Before that rename goes in, I still need to check whether anything looks them up by name.

In the TouchHandler part, the `Lists` call sizes `projectileShootNeededCharges` and `minionManaCost`. The very next statement then overwrites `projectileShootNeededCharges` with `{5,5,5,5,5}`, so the `Lists` entry for it does nothing. I'll drop both entries from the `Lists` call. Whether `minionManaCost` still needs a value from somewhere else is something I have to confirm, because nothing else in these lines sets it. A test should check that both holder transforms have `scene.transform` as their parent, and that `projectileShootNeededCharges` ends up as five entries of 5.